Account passwords are currently written to each user's Password.txt exactly as typed. Anyone who opens the file can read them. New accounts should store something derived from the password, so the typed password never appears in the file, and login should still accept the right password. Accounts created before this must keep working without being recreated. Separately, account creation does no error handling: a failure while creating folders or writing files escapes the button handler. It should instead show the user an error message.

Today Button4_Click creates the UserAccounts folder if needed and refuses a username whose folder already exists. Otherwise it makes the folder and writes two files, Username.txt holding TextBox3.Text and Password.txt holding TextBox4.Text verbatim. It then switches back to the login group box. Login compares TextBox2.Text directly with Password.ToString(), so the file content is the password itself. Nothing in the creation path is guarded. An exception from MkDir or a StreamWriter, for example a name the filesystem rejects or a folder that cannot be written, leaves the handler without any message the user can act on.

I want Password.txt to hold a salted, slow derivation of the password instead of the password. Rfc2898DeriveBytes is in the framework and lets me ask for a random salt of a given size, so each account gets its own salt without extra code. I'll use 16 bytes of salt, 100000 iterations, SHA256, and 32 output bytes. I'll store the salt and the derived bytes as two Base64 strings joined by a colon. Base64 never produces a colon, so splitting on it is unambiguous, and the file stays a single line of text like before. That keeps the existing read path unchanged.

One helper, HashPassword(Password, StoredHash), serves both sides. Called with null, it makes a fresh salt, which is what account creation needs. Called with the stored value, it reads the salt back from the part before the colon and derives again with the same parameters. Login can then simply compare the helper's output with Password.ToString(). I prefer this over separate hash and verify routines because the login condition stays a one-line equality in the shape it already has.

Existing accounts are the main edge case. Their Password.txt holds plain text, which normally has no colon. When the stored value lacks a colon, the helper returns the typed password unchanged, so the equality behaves exactly as before for those users. I am not rewriting old files during login here. Migration can come later. The username check around the password check stays as it is. I'm writing with WriteLine as before, so the file ends with a newline. How Password is read for login still needs a look: a trailing newline or whitespace would break the Base64 decode or the equality, so the read must yield just the line.

For error handling I'll wrap the whole body of Button4_Click in a try. Directory creation, the existence check, the writes, the success message and the switch back to the login panel all go inside it. The catch shows a critical MsgBox with "Unexpected error has occoured. Error: " plus the exception message. The "account already exists" message stays the same inside the try. Catching Exception broadly fits here because this is the outermost UI handler and there is nothing sensible to rethrow to.

The creation tests compare Password.txt against "secret" and need updating. After creating "ann" with "secret", the file should not contain "secret" anywhere. A second attempt to create "ann" with a different password must be refused and leave the file byte-for-byte unchanged, so the test should capture the whole file text and compare it again. I'd also want a login test after creation, with the right password succeeding and a wrong one failing. Another should seed a plain-text Password.txt and check that login with that exact text still succeeds.